Every view model property setter in the app core repeats the same check-assign-notify block by hand. The grades view model has five of them, and the other view models have many more. The copies drift apart: some compare with Equals, some with ordinal string comparison, some with ==, and they pass the property name in different ways. We want one consistent, short way to write these setters so change notification behaves the same everywhere and is harder to get wrong.

In the grades view model, GradeSettings, GradesDays, GradesCourses, GradesTerms and GradesTypes each have a private setter. Each one returns early when Equals says the value is unchanged, then assigns the field and calls OnPropertyChanged with nameof. Other view models follow the same pattern with small variations. I'll add a generic SetProperty helper to the shared base next to OnPropertyChanged. It takes the field by ref, compares with Equals, assigns, raises the event using CallerMemberName, and returns whether anything changed. Returning a bool keeps setters that raise dependent notifications simple, since they can bail out on false. I prefer this to a per-type helper or a weaving tool because it fits the existing base class without new dependencies.

Some edge cases need checking. Strings that used ordinal comparison now go through object Equals, which for strings is also ordinal, so behaviour holds. Bools and enums compared with == get boxed but compare the same way. For the lists here, Equals is still reference equality, so replacing a list raises the event and mutating one in place does not, same as before. In setters that notify dependents, the own-property event now fires before the dependent ones instead of after. A test should check that SetProperty returns false and raises nothing for an equal value, and raises the event once with the right name when the value changes.